Modal dialogs opened with ShowDialog throughout the application, such as the result detail views, wizards, import and detail forms, and error messages, are never released after they close. Memory and window handles build up over a long session. Every modal dialog should free its resources once it is closed.

In the results register, the detail windows DDS, DDW, DM and DT are created, given their legend and Hauptform.GetInstanz as owner, and shown with ShowDialog. After that the local reference simply drops. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. Its handle and child controls, including whatever the chart holds, therefore stay alive until the finalizer runs. Opening these views again and again adds more. The same pattern appears wherever a dialog is created inline elsewhere in the project.

I want the smallest fix that stays consistent with how the project already reads, so I call Dispose right after ShowDialog returns, or after any result such as GetNeueHeizung has been read. A using block would also handle exceptions, but it would restructure many call sites. Where code still reads dialog properties after closing, the Dispose call has to come after those reads. Where a Refresh follows ShowDialog, Dispose goes after it. A test should open and close a dialog repeatedly and confirm that handle counts stay flat.